Gain-reduction meters in the dynamics views are set up with their DividedPoints and bound Value in hundredths of a dB. Today the meter divides only the bound value back down, so it never lines up with those points, and the scale shows raw labels like "-1200" rather than "-12". Both the fill and the labels should read correctly in dB.

Right now LevelDisplay turns a bound Value into CurrentValue by dividing it by GetMultiple(ValueDecimalOffset). The DividedPoints, though, stay in whatever unit the caller set, and the mark labels are the raw point values turned into strings. So a view that gives points of -3000..0 and binds -1200 ends up comparing -12 against the -3000..0 scale, and the bar lands in the wrong place. The labels read "-1200". The fix is to treat points and Value as one unit, whole numbers scaled by 10^ValueDecimalOffset. CurrentValue then takes the bound value as it is, and only the mark text is divided back, which is what the class summary will say LevelMeterTrack does. The other choice would be to divide the points as well when they are set. But that changes what callers read back from DividedPoints, and it moves float rounding into the layout.

The test uses a 36x150 meter with IsUpToDown, MarkWidth 20 on the right, offset 2, and points every 600 from -3000 to 0, bound to -1200. It paints the meter and compares it pixel by pixel with a hand-drawn white bar 16 wide and 60 tall (-12 is the third of six marks, so 2/5 of the way down). Next to the bar it expects marks reading 0 down to -30.